View models each ask the context cache for their own ad-hoc category (Booking, Bookings, Billing, Parking, AtMyCentre and so on). Screens that should share a centre or customer context therefore get separate copies. Centre-scoped and customer-scoped screens should read one shared cached context per scope.

In this view model, both OnNavigatedToAsync and GetCentreInventories fetch Context with GetCachedContext(CategoryType.Booking). Other view models use Bookings, BusinessLounge, Billing, Parking and so on. The category probably acts as the cache key, so a centre selected on one screen is not seen by another screen that keys on a different category. This screen works on centre inventories, so it belongs under CategoryType.Centre. That matches the Centre category that CenterContext already uses elsewhere, for example in the business lounge view model.

I will switch both calls here to Centre and leave the rest of each method as it is. In other view models, centre-oriented screens (bookings, visits, check-in) move to Centre, and account-driven screens (billing, amend agreement, parking) move to Customer. Some calls pass the instance's Category property, and those become explicit too. The unused enum members still need a look, and so do any writers of the cache that store under the old keys. A test should pin down that a context cached under Centre is the one these screens read.